Two bugs on the title screen break the tutorial. On a first run, pressing Start before the tutorial finger appears still makes the finger show up over level select. On a later launch with a saved tutorial step further along, pressing Start moves the tutorial forward a step and overwrites the saved progress. Start should leave no stray finger behind, and the title should never advance a tutorial step that belongs to another screen.

Today the routine that shows the title's tutorial finger calls `EnableToNextStepTask` whenever `m_euTutorialNextStep` is `None`. It never checks which task the tutorial is actually on. So on a later launch with a saved task such as `eu_select_level_ui_first_level_point`, the title still takes a step, and that step belongs to level select. I'll add a second condition: `m_euCurTask` must also be `eu_first_ui_start`. I prefer this to clearing or resetting state elsewhere, because it keeps the title from touching any step it doesn't own.

The finger routine is probably started by a delayed `Invoke("ShowTutorial")`. If Start is pressed before it fires, the invoke still runs after the UI switches, and the finger lands on level select. Calling `CancelInvoke("ShowTutorial")` before `InactiveFirstUI` fixes that. Tests should check three things: a first-run early Start shows no finger afterwards, a later-launch Start leaves no finger, and the saved `TUTORIAL_STEP` stays unchanged.